The run tests cover the runner poorly. The strafe test only prints positions to the console and never checks them. The barrel test is named after a "rage" mode, but the game calls it kill-all mode. Several things a player does in a run have no test at all: fighting a rat, rolling under an obstacle with a swipe down, pausing and continuing, and being caught by a trap zone. The strafe test should assert where the runner actually ends up, the barrel test should use the game's own term, and each of these behaviours should have a test so a regression fails a test instead of going unnoticed.

The strafe test swipes left, runs 30 frames, and then only writes "pos … start …" to the console. It does the same after the swipe right and the horizontal axis input. Nothing checks the runner's position, so a lane change that sets CurrentStrafePosition but never moves the body would still pass. I want real assertions. After the left swipe and 30 frames, x should be below -1.5. After moving right, x should be above 1.5. The z assertion only makes sense if start holds the runner's z when the test begins; I should confirm that in the part of the test I'm not editing. If it does, z should be more than 20 past start, which proves the run kept going forward through the strafes.

One edge case is easy to add while I'm in this test. A second swipe left when the runner is already in the left lane should leave CurrentStrafePosition at Left. It should not wrap around or throw.

The barrel test's name says "InRage". The game's term is kill-all mode, so I'll rename the test to match. Its body doesn't change.

Then there are the new behaviours. For the rat, the second block's hall at MazeElements[4] spawns one, so I wait until its ObjList[0].go exists. After that I wait for its BaseEnemyMotor to reach RunState with z below 159, so the rat is really charging. The near-enemy trigger would normally fire from physics. Rather than rely on collision timing, I send OnTriggerEnter straight to the CheckForNearEnemies child with the rat's CharacterController. Then TargetForAttack should be the rat and PlayerInput.ApplyMode should be APPLY_ATTACK. A swipe up should make damageForwardEnemy.NeedKill equal the rat. For the bite, I set the rat's Damage value to 5, touch it with the existing Touch helper, and expect hit points to drop by exactly that amount. Pinning the value keeps the test independent of the deploy data.

The roll test is simpler. A swipe down should set the CharacterController height to SubRollHeight at once. After "wait 1.5" it should be back to NormalHeight.

For pause, clicking pauseButton should open RunWndPauseBuy and set Time.timeScale to 0. Z must not change over 30 frames. Clicking BtnContinue should close the window, restore the time scale to 1, and z should then grow by more than 1 within 30 frames.

No hall prefab reliably holds a trap zone, so I build one. It is a TrapSword of type Jump_middle, parented under the first hall. Its ColliderDirections at first holds only the heading opposite to the runner's, taken from the runner's rounded y rotation. After one frame so it initialises, touching it must not trigger it and must not add a Jump_middle collider to the runner. Then I add the runner's own heading. Now the touch triggers it, existColliderByType is true, and a second touch must leave CurrentColliders.Count unchanged. That is the "only once" part.

Each test runs through Isolated.Run with its own Session, matching the file's existing pattern. Other test files are being tightened in the same spirit: the music toggle goes through button clicks, and map tests finish startup tutorials first. I still need to check that the members these tests read, such as SubRollHeight, NormalHeight, damageForwardEnemy, isTriggered and CurrentColliders, are reachable from the test project.